On a scaled paintable sprite, the computed width and height don't match its on-screen size. Touches then map to the wrong texture pixels, so strokes land off the pointer. The size should come out right at any object or parent scale.

Right now the width and height come from m_SpriteRenderer.bounds. That is the renderer's world-space box, so it already includes the transform's scale and the scale of every ancestor. The code then multiplies it by transform.localScale, and by transform.parent.localScale when there is a parent. Any scale other than one is therefore applied twice, and the resulting size is wrong. Resetting localRotation to zero first does not help, because the scale is still folded into the renderer bounds.

I'll read the size from m_SpriteRenderer.sprite.bounds instead. That is the sprite's own unscaled local size, so the existing multiplications give the intended result. I prefer this to dropping the multiplications, because the renderer bounds also pick up rotation and scale from further up the hierarchy. Grandparent scale is still ignored in the parent branch, so deeper hierarchies probably need a look. A test should set local and parent scales such as 2 and 0.5 and check that width equals the sprite's width times both scales, with height likewise.